The AI mod settings form must work against the rewritten audio engine. When it picks the timing point to preselect, it still uses the engine's old index properties and time conversion call. It should keep choosing the same uninherited or inherited point as before.

When useActiveIndex is set, the form takes the pending selection straight from the engine. It uses ActiveTimingPointIndex for uninherited points and ActiveInheritedPointIndex otherwise. In every other case it calls TimingPointIndexAt on the current time plus 50, converted with Clock<int>.Convert. The rewritten engine keeps the beat-defining points apart from the full list. So for uninherited points I use BeatTimingIndex, and for the active point in the full list I use ActiveTimingIndex. Where the time is converted, Clock<int>.Read replaces Convert, as in the other callers moving to AudioEngine.CurrentTime.

The logic stays as it is. The 50 ms lookahead remains, the true/false flag on TimingPointIndexAt remains, and so does the early return. I still need to check that the two new indices count within the same lists that the form's selection indexes into. The uninherited case matters most, since it probably indexes only the beat-defining points.

A test should cover both modes for both kinds of point. In the time-based mode, a point starting within 50 ms after the playhead should be preselected.